The using directives in this file, and in several related framing files, have drifted. One import is probably unused, and another sits out of place in the block. We want the imports tidied so each file declares only the namespaces it needs, with no change in behavior.

Right now the file imports BelveTra.GlobalConstants.Base near the top. I believe nothing in it resolves through that namespace, but I still need to confirm that by building. The VerticalHoles import sits in the middle of the FramingExtensions4D block. In the related files I'm touching, the VerticalHoles import ends up at the end of the list. So I drop GlobalConstants.Base here and move the VerticalHoles using down after BelveTra.Geometry to match. I'm keeping VerticalHoles rather than deleting it because the code probably refers to types from that namespace.

This is cleanup only, so I'm not reordering alphabetically or making any broader stylistic pass. The risks are an ambiguous type name once a namespace is removed, and an extension method that was quietly pulled in by an import. A full compile of the project catches both. Beyond that build, there is no behavior to test.